Startup currently has no intro and no clear path through its first screens. We want the splash screens to play when the game starts, and any skip input should end them. Each splash should show its video when the clip exists and its picture otherwise. After the splashes, the game should wait on the account screen while online sign-in is still running. It should then ask the age question if it was never answered. A player with a house, or the demo, should go straight to the house. Otherwise it should offer sign-in and then the title. The title and the start-new confirmation should actually be drawn, and Back on that confirmation should return to the title.

Right now MenuGUI sends MenuScreen.Intro to IntroScreen and also handles the age gate, options, credits and pause. It has no case for MenuScreen.Title or MenuScreen.ConfirmNew, so neither screen gets drawn. The Back handler covers the account screen, where it already respects startupWaiting, but has nothing for ConfirmNew. TitleShade draws a `shade` texture across the left of the view, yet the style setup never builds that texture. The fields introStart and introNext are already declared. What is missing is the logic that runs the intro and then decides where startup goes.

For the intro I want the timing driven by Time.unscaledTime, so a zero time scale cannot freeze it. The current splash is `(now - introStart) / IntroLength`, truncated. Once that index reaches SplashNames.Length, the intro ends through the same path a skip takes. StepIntro only acts when the index changes, so the clip lookup and the Play call happen once per splash rather than every frame. Each clip is loaded lazily from Resources under "HUD/" plus the splash name and cached in splashClips. I prefer this to loading every clip up front, because a player who skips early never loads the later clips. If a clip is missing, I stop the player, and IntroScreen falls back to the SplashPaper colour with the splash icon drawn over it. The VideoPlayer is added to the game object only when a clip first exists, rendering into a 1920×1080 RenderTexture. That needs `using UnityEngine.Video`.

SkipIntro sets introStart back to -1, which is what IntroPlaying reads, and stops the video. If introNext is None, the caller wants startup to continue by itself, so it calls ContinueStartup. Otherwise it opens the screen it was asked for. DemoSplashIndex exposes the current splash so the demo can take stills. I still need to confirm that StepIntro is actually called every frame while the intro is up, and that skip input reaches SkipIntro. That probably sits in the menu update code.

ContinueStartup is a single ordered decision, reused after the intro and after each startup screen. If game.Online exists and is Busy, it sets startupWaiting and parks on the account screen. The existing Back guard already stops the player from leaving that screen. The intent is for MenuUpdate to call back in once the login goes idle, and I need to check that it does. Next comes the age gate if GameSettings.AgeAsked is false. Then, if the house is loaded or this is the demo, it closes the menu. If there is an online line but the player is not signed in, it opens the account screen with accountReturn set to Title. Otherwise it opens the title. A null Online line skips both account branches. The new accountReturn and startupWaiting fields live with the other menu state.

The dimmer is a 64×1 clamped texture in Ink darkened to 0.6. Its alpha is 0.62 times one minus a smoothstep of t, so it is 0.62 at the left edge and 0 at the right. DrawLogo scales GUI.color's alpha by Clamp01(t) to fade the wordmark in, and restores the previous colour afterwards. ConfirmNew draws the title shade, then Dim(PanelScale), then its panel. Back from it returns to Title and stamps MenuChangedFrame, as the other branches do.

Tests should check that the splash index advances with unscaled time and that the intro ends after the last splash. A missing clip should fall back to the picture without creating a player. ContinueStartup needs its order checked: busy sign-in first, then age gate, then house or demo, then unsigned account, then title. Back from ConfirmNew should land on Title. The shade's alpha should be 0.62 at its first pixel and 0 at its last.